The XML import branch of the configuration loader keeps the board, plug, pin and macro being read in locals named brdCount, plugCount, pinCount and macroCount. They are not counts. Each holds the index of the element currently being parsed, and macroCount even holds a zero-based index. The axis local beside them already uses a "Current" name, so the naming is inconsistent and misleading to anyone checking the range logic. Please rename them to say what they hold, in line with the axis variable. Import behaviour must stay exactly the same. Similar unclear names elsewhere in the project can be tidied in the same pass.

In the FileType.XML case, four locals are set up next to axisCurrent. brdCount starts at 0, macroCount and plugCount at 1, and pinCount at 3. As the reader walks the elements, each one is overwritten with the number parsed from the element name. brdCount and plugCount are filled through int.TryParse out parameters and range-checked. pinCount is also checked, including the rule that plug 7 takes only pins 9 and 10. macroCount is parsed and then decremented, because MacroSet wants a zero-based index. After that the values index tempBoards, go into the rebuilt CSV string for CsvFileData, and count LEDs.

None of these variables ever counts anything. Each is "the one I'm on right now". Calling it a count makes a reader hunt for an increment that doesn't exist, and it makes the range conditions harder to check at a glance. The "Count" suffix is probably just a leftover. axisCurrent already shows the naming the block should use. A name like macroCount may also mean a real count elsewhere in the project (the macro parser in another file resets a macroCount to 0). I'd want to check that, since sharing the name would only add to the confusion.

I'll rename them to boardCurrent, plugCurrent, pinCurrent and macroCurrent. That matches axisCurrent and keeps the diff a pure rename. I could instead pull the parsed position into a small struct, or split each element kind into its own helper. That would be a real refactor of the parsing loop, though, and I don't want it mixed into a naming change where a reviewer should see at a glance that nothing moved. The initial values, the TryParse calls, the range bounds, the plug 7 rule, the -1 on the macro index and the breakOut handling for the delay element all stay as they are.

The main risk is missing an occurrence, because these names appear in several places. There are the TryParse out targets, the range checks, the plug/pin condition, the interpolated CSV string, the tempBoards indexing for pins, scale, offset, QuadButtonDelay and MacroSet, and the LED increment. A missed spot usually fails to compile, which is fine. The trap is a missed spot that still compiles because a field or outer variable has the old name. So I'll confirm no bare brdCount, plugCount, pinCount or macroCount remains in scope once the rename is done. The interpolated string needs extra care, because its text is what CsvFileData parses, and the board, plug, pin column order must not change.

The same sweep covers a few other unclear names. In the device reader, the request buffer sent before ReadFromDevice is called test, which reads like debug code, so it becomes request. In the plug class, the private pin field behind PinNumber becomes pinNumber, to match the property and plugNumber. In the macro byte parser, nullTerminFound is true precisely while bytes are being collected for a macro. It is set when a macro start byte is seen and cleared on the terminating zero, so inMacro names it better. All three are local renames with no change in logic.

Since behaviour must not move, the useful test is a before-and-after comparison. Load an XML file that sets several boards, plugs including plug 7 with pins 9 and 10, a pin10 entry, axes, a delay value and a couple of macros. Then check that the resulting tempBoards match field by field. That covers pin CsvFileData, Function, the LEDs tally, scale and offset per axis, QuadButtonDelay, and the macro bytes at the right zero-based slots. The out-of-range board, plug and pin cases should still go through Pin.errorHandler as before.